When the import finds an existing safe with the same name, numbered names go wrong once the counter reaches two digits. Also, the import reports success even if writing the safe fails. Free names should number cleanly, and a failed save should fail the import.

The name loop starts from safefilename. While a file with that name plus ".akd" exists in the folder, it builds the next candidate from the previous one. On every pass after the first, it cuts one trailing character and then appends i. That works while i is at most 10, but it breaks once i reaches 11. The candidate "…10" loses only its "0" before "11" is appended, which gives "…111", and later names drift further. The fix is simpler than trimming: build each candidate as safefilename + i. The base stays intact, so the result is correct for any width of counter. A test should have "X", "X0" to "X10" all present and expect "X11" to be chosen.

The success branch calls MainList.Instance.SaveGlobalSafe(false) and ignores its result. It then updates the login screen's safe names and LastActiveSafeName, and returns true. Since the call yields a bool, I will return false when it fails, before touching the login screen. That matches how the other importer and CreateNewSafe are being changed to treat a failed save. A test should force a save failure and check that the import returns false and LastActiveSafeName is left unchanged.